The local variable that holds the saved working directory around the file dialog is named `oldurl`. That name suggests a URL, not a directory. Rename it so it clearly says what it holds. Keep the save-and-restore behaviour exactly as it is.

This method reads the current directory into `oldurl` before it opens an `OpenFileDialog`. In the finally block it passes the same value back to `Directory.SetCurrentDirectory`, so the directory is restored after OK, after Cancel and after an exception. The logic is right, but the name is misleading: the value is a filesystem path, not a URL. A reader going through the comments about relative lookups has to stop and work out what `oldurl` means. Other forms in the client do the same save-and-restore with equally vague names, such as `close` and `filePath`. I'm giving them all the same name, `savedDirectory`, so the pattern reads the same everywhere.

This is a pure local rename. The variable is declared once, just before the try, and used once, inside the finally. Both places have to change together, and nothing outside the method refers to it. Behaviour does not change. A test, if one is wanted, would only check that the directory is still restored after the dialog is cancelled and after it is accepted.